Bots pick their idle destination with a hard-coded upper bound of 21 instead of using the destination array's actual size. If the array grows or shrinks, bots either never reach the new points or index past the end. A vague local variable in the follow-lowest-health strategy should also get a clearer name.

When a bot is idle (not moving, not attacking, not carrying the flag), it calls unitMoving.OnTouchMove with an entry of destArray chosen by Random.Range(0, 21). With integer arguments the upper bound is excluded, so this covers indices 0 through 20. That only works while destArray has exactly 21 entries, with index 20 as the fixed point the comment mentions. Using destArray.Length keeps the fixed point included and ties the range to the data. An empty array would still break the lookup, so I'll check the serialized array is populated. A test should confirm every chosen index stays below destArray.Length.

In the lowest-health strategy, the integer passed to Invoke is named num. It is really a delay in seconds drawn from 0 to 10, so I'll rename it to delaySeconds. The behaviour stays the same.